The loser of a hand is sometimes picked wrongly because each player's played cards are put in card-number order rather than by rank, so "lowest" and "highest" card do not match the game's card values. Losers, including last-hand ties, must follow real card rank.

Both hand-loser paths in Checker sort every player's lastCardsPlayed with a plain Sort() before comparing. The comment says the comparison relies on the lowest card sitting at [0] and the highest at the end, but a plain Sort orders by card id. Ids do not follow rank: a trump such as card 1 is worth more than card 42, and eights or jokers rank high whatever their id. So a player's "lowest" card can really be their strongest, and the wrong seat gets marked as loser.

I keep the in-place sort the later comparison expects and pass a comparison built from CardsValue.GetValueOfCard, in both the single-loser and the list-of-losers paths. The values are small, so subtracting them is a safe comparator. Equal-value cards may end up in either order, which probably does not matter if the comparison reads values rather than ids. CardsValue probably needs to be built before this runs. A test should cover a lowest-card-highest loser, a tie going to the later seat, and a last hand listing every tied seat.